The chain tool, which turns a dragged area plus typed lines into a row or column of boxes, has to move into the new diagramming tools layout. Like other tools, it should be built from a tool definition and its parameters, so a toolbox entry can choose which box tool it uses. Today every box is also stretched to fill the dragged area. Some entries need the opposite: each box keeps its tool's normal size, with even spacing between boxes. This gives tidy, consistent chains no matter how roughly the area was dragged.

Right now ChainTool only accepts a CanvasProcessor, either alone or with a box Tool, or with an entity tool and a relation tool. It cannot be set up from a tool definition. When text input finishes, CalculateChainElementSize divides areaBounds among the lines. In a horizontal chain each box gets the computed element size along the row and the full area height. In a vertical chain each box gets the full area width and the computed size down the column. So the only way to control box size is to drag carefully.

The reorganised tool framework builds tools from a ToolDefinition and ToolParameters, as ConnectorTool now does. ChainTool needs the same base constructor. I will give each existing overload a definition argument and chain them through the parameter-based constructor with a null parameter object. I will also add an overload that takes chain-specific parameters. That overload creates the box tool from the tool entry the parameters name, through CreateTool, and records whether default sizes are wanted. In that path there is no relation tool, so the boxes are placed without links. This keeps the existing entity-plus-relation path intact for callers that still build it by hand.

For default sizing I will not add a second layout routine. Where the chain is laid out, I will override the two values it already uses. elementWidth becomes the box tool's GetDefaultSize along the chain's orientation, cast to int, and elementSpace becomes a fixed 20. The cross dimension becomes the default height or width in place of the area's. Positioning still starts at the area's origin and steps by element plus space, so the layout arithmetic stays in one place. The first box is placed as before. I am deliberately leaving orientation to CalculateChainElementSize, which is still derived from the dragged area.

Some edge cases need care. If the parameters name no tool, the null-conditional leaves boxTool null, and asking for default sizes would then call GetDefaultSize on null. That path needs a look, and either guarding or validating the parameters. The preview during the drag is still sized for three elements from the dragged bounds, so with default sizes it will not match the final result. A float default size is truncated by the int cast.

Several canvas and command APIs changed shape with the move, and this file has to follow them. SelectionBounds now takes a Rectangle, so the preview bounds are rounded. The selection area types are now MultipleHorizontal and MultipleVertical, used when there is no relation tool, and HorizontalChain and VerticalChain otherwise. RequestTextInput takes a TextInputRequestEventArgs. Creation goes through AddDiagramElementsCommand with just the diagram and the elements, and is still executed as one command through Canvas.Project. Orientation needs an alias to System.Windows.Forms because another Orientation is probably in scope. DrawingUtils now comes from GarreTix.Common.Drawing. Whoever registers the chain tool in a toolbox probably needs updating to pass a definition and parameters.

A test should pin down a few things. With default sizes on and three lines in a horizontal chain, box X positions should step by default width plus 20, starting at the area's X. Each box should keep the default height rather than the area height, and the mirror case should hold vertically. With default sizes off, boxes should still fill the area as before. The preview should set the multiple or chain selection type according to orientation and whether a relation tool exists. A single undo should remove the whole chain.